The game's state-dump string searches the whole scene for objects tagged "Buildings" twice every time it is built: once to get the building count and again to count tanks. The dump is polled often by the test harness, so this doubles the work for nothing. The two counts could also come from different moments if the scene changes between the two searches. The dump should look up buildings only once and report both counts from that one result.

Right now the status method builds its report from two string.Format calls. The first passes GameObject.FindGameObjectsWithTag("Buildings").Length as the buildings field. The second calls the same tag search again and then counts entries named "Tank". Each call walks the scene, and the report is already heavy with Object.FindObjectsOfType scans for bombs, coin drops, balloons, rivers and others. The fix is to do the tag search once into a local array, near where bombs is computed, and then use its Length and a Count(g => g.name == "Tank") on that array. I could cache the buildings across calls instead, but buildings stream in and out as the player flies, so a stale cache would give wrong answers. A per-call local is the simple, correct choice. The output format and field order stay exactly the same, so any tests that parse the "buildings=" and "tanks=" keys keep working.

One side effect is that tanks now comes from the same snapshot as buildings, so tanks can never be greater than buildings within a single dump. That is easier to reason about in tests. When no buildings exist, the array is empty and both counts are 0, the same as before. The shop test that checks only bought tanks stream in is a good check. It probably should keep passing, and the dump should still report the same values.